The TSP and OCSP error messages are not working correctly. Client errors come back as raw codes instead of the readable Russian descriptions. The OCSP "NextUpdate is less than ThisUpdate" entry is filed under the wrong code. Reading certificate values from a timestamp token also fails or returns the wrong data once the signer index is not zero. Users need correct error text and reliable certificate extraction from timestamps.

The error formatter takes the facility as `(errorCode >> 16) & 0x1fff` and switches on 528 and 529. The OCSP codes in the table all look like 0xC3E9xxxx. Masking 0xC3E9 with 0x1fff gives 0x3E9, which is 1001, so those codes never reach the 529 branch. The TSP codes probably follow the same pattern with 0xC3E8, giving 1000. As a result the lookup in `TspErrCodeDescriptions` or `OcspErrCodeDescriptions` is never tried, and callers fall through to the generic path.

I am changing the case labels to 1000 and 1001, not the mask. The mask is the standard HRESULT facility extraction, and the constants are what is wrong. I still need to confirm that every TSP key really starts with 0xC3E8. In the OCSP table the "NextUpdate < ThisUpdate" entry sits between 0xC3E90023 and 0xC3E90025 but is keyed 0xC3E90014. That is clearly a typo for 0xC3E90024. I should also check that 0x24 is not used elsewhere, because a duplicate would make the dictionary initializer throw.

Separately, `CadesMsgGetCertificateValues` is called on `hTsp`, the timestamp message, with the outer signature's `signerId`. A timestamp token presumably has a single signer, so the index should be 0. Tests should check the following:
- A 0xC3E90024 code formats through `ErrMsgOCSPClientError`.
- A representative 0xC3E8 code formats through `ErrMsgTSPClientError`.
- Certificate extraction from a timestamp on a signature with signer index above zero succeeds.